Under Mono, the UI tests sometimes crash the test host or leave it hanging in its crash handler. This happens when fonts left over from earlier tests are freed on the finalizer thread while the test's thread is drawing text. The tests need to run reliably without these aborts.

The tests open forms and fonts and then leave them for the garbage collector. Under Mono, libgdiplus frees a font when its finalizer runs on the finalizer thread. If that happens while the program's thread is drawing text, the heap gets corrupted and the host aborts or hangs. The fix is to make those finalizers run at a point where nothing is drawing: force a GC.Collect and then GC.WaitForPendingFinalizers before each test. Trying to dispose every font and window by hand is more fragile, because some objects are created inside the program itself.

I'll wrap this in an xUnit BeforeAfterTestAttribute, so a whole class such as ScoreSheetTests can opt in with one attribute. I'll also expose a shared method for places inside a test that build up more objects before a long drawing phase, such as just before the timer-driven checks. A test can't directly prove the race is gone. The practical check is that repeated runs of the class under Mono finish without aborts or hangs.